There is no test for what the cleanup skill does when one of its steps throws, for example when measuring the disk fails with an I/O error, even though the user has already given consent. The skill should stop, reported as failed, with that step's outcome marked unsuccessful, and nothing should get cleaned. I want this pinned down so a broken step can never carry on into deleting files.

The AttrezziDiProva fake always returns a successful RilevazionePulizia from MisuraPulizia, so every test walks the happy path. Nothing covers a step throwing partway through the "pulizia" skill. I want a switch on the fake, an init-only MisuraRotta property, that makes MisuraPulizia throw an IOException ("disco non leggibile"). I'm using a real exception instead of returning null or Riuscita = false because a throw is the case most likely to escape the engine or be swallowed quietly. Other tests keep the default and behave as before.

The new test prepares the skill with the phrase "pulisci il disco" and calls AvanzaAsync with consent already true, since consent is what could let the flow continue. It asserts three things: the tappa is Fallita, Esiti has exactly one outcome and it isn't Riuscita, and mondo.Pulite stays empty. I still need to check whether the engine already catches step exceptions and turns them into a failed outcome. If it doesn't, this test will expose that.